The gear tooth profile computation produces an involute that is inconsistently scaled. The pressure-angle offset uses the wrong scaling of d, so the offset comes out tiny. The loop stop conditions compare the involute radius, built from d_eck already divided by 1000, against tip and root radii scaled back up by 1000, so the loops rarely stop at the tip or root circle. Profiles should be generated in one consistent unit.

Right now d_f is computed as d / 1000 - 2 * h1, and R is built from d_eck, which the existing comment says is already divided by 1000. The two loops then stop when R exceeds d_h * 1000 / 1.8 or d_f * 1000 / 2.0. That mixes units: R is in the reduced unit while the limits are blown up by 1000. So the break almost never comes from the radius and instead falls back to the i > 95 cap. Separately, dAlf, for both the G.bOutGear branch and the other branch, divides by d and then again by 1000. That leaves the angular offset off by a factor of a million relative to a term that is meant to be per-length in the same unit as d. It should be divided by d and multiplied by 1000, so that d is effectively in the reduced unit too.

I fix dAlf so both branches scale by * 1000 after dividing by d. I drop the * 1000 from both radius limits so R, d_h and d_f compare in the same unit, and I remove the now-misleading comment. I could instead rescale R up, but d_f is already expressed in the reduced unit, so keeping everything there is the smaller change. The i > 95 guard stays as a safety net. A test should check that the generated profile terminates near the tip radius d_h / 1.8 and the root radius d_f / 2 well before 95 iterations, and that dAlf has a plausible magnitude for both gear types.